The order list view models still use the old staffing-era placement names and look up translation keys through `nameof(Translation.X)`. The sale order view model should use the current shipping placement type and the shared translation constants, matching the purchase and transfer order view models.

Right now `SaleOrderViewModel` passes `OrderPlacementType.StaffingSale` to the base constructor. It builds its "Sales:" and "Customer:" titles from `nameof(Translation.Sales)` and `nameof(Translation.Customer)`. The placement enum is probably being renamed, since the purchase view model is moving to `Receiving`, transfer compares against `Receiving`, and the filter code compares against `Shipping` rather than `Sale`. The sale side should therefore pass `OrderPlacementType.Shipping`.

For the titles I'll switch to `csSales` and `csCustomer`. These come from the statically imported `TranslationConstants`, which the base order view model already uses for `csStatus`, `csOrigin` and `csNA`. That keeps every order view model on one key source. If `Translate` receives a key that differs from the old `nameof` string, the text shows untranslated, so I still need to check that `csSales` and `csCustomer` resolve to the same keys.

Destination stays `model.CustomerName`. A test should pin down three things: the placement type passed to the base is `Shipping`, and `OrderNameTitle` and `OrderDestinationTitle` end with ":" after translation.